Several condition classes in the Updater namespace declare a local alias, `using Updater = UpdaterCore;`. The alias has the same name as the enclosing namespace. Calls like `Updater.TestForAccountNeeded()` therefore read as if they go to the namespace. Some files mix the alias with direct `UpdaterCore` calls. The conditions should call `UpdaterCore` directly and consistently, so readers aren't misled.

This condition's getters start with `Updater.TestForAccountNeeded() == false` and return true when no account is needed. `Updater` here is a file-level alias for `UpdaterCore`, declared inside `namespace Updater`. Because the alias shadows the namespace name, anyone reading the call has to stop and work out whether `Updater` means the namespace or the class. Sibling conditions already use `UpdaterCore.MyAccountInfo` right next to `Updater.TestForAccountNeeded()`, so the same class shows up under two names. I am removing the alias and writing `UpdaterCore` everywhere. I am not renaming the class or the namespace, because that would affect callers well beyond these conditions.

Behavior has to stay identical. The alias resolved to the same static class, so each condition's return logic is unchanged. The same cleanup applies to the group, feature-bit and installed-product conditions. In the feature-bit and registry-version conditions I am also tidying misleading local names, and I'm reducing the ternary `>= 0 ? true : false` to a plain comparison. Other files may still use the alias, so a search for `using Updater =` is needed. A test should confirm that each condition still returns true when no account is needed.